Non-symbolic TrueType fonts in PDFs that have an encoding but only a Mac Roman (1,0) cmap often show wrong or missing glyphs. The Mac Roman cmap is keyed by Mac Roman byte codes, not by Unicode. Characters should map to the correct glyphs so that extracted and rendered text matches the document.

For non-symbolic fonts with an Encoding, the code tries the Windows Unicode cmap first. If that is missing, it falls back to the Mac Roman cmap. In that fallback it calls MacRomanEncoding.Instance.TryGetUnicode(c, ...) and uses the single Unicode character it gets back as the lookup key. But a (1,0) cmap is indexed by Mac Roman codes in the 0–255 range. Feeding it Unicode values means any code whose Unicode value differs from its Mac Roman code, such as accented letters or typographic quotes, finds the wrong glyph or no glyph. It also ignores the font's own encoding, which is what really says which character a code stands for.

I'll use the glyph name already resolved from the font's Encoding and look it up in a name-to-code table on MacRomanEncoding. The Mac Roman byte that comes back becomes the cmap key. MacRomanEncoding probably doesn't expose a GlyphNameToCode table yet, so that has to be added. When glyphName is null or the name has no Mac Roman code, the existing else branch still applies. A test should cover a font with an encoding whose names differ from Mac Roman ordering, for example WinAnsi "eacute", and check that it reaches the Mac Roman glyph.